The voucher's Delete override wraps its archive-export and info-message logic in a try/catch that only rethrows. This adds nesting and noise without changing behavior. Remove the no-op wrapper so the code reads plainly, in line with similar cleanup elsewhere in the server.

Today Delete checks four conditions: not IsArchive, the bonus lacks flag 8, Parent is an IVoucherList, and not Created. If all hold, it exports the voucher to the parent list and posts an Info message built from LanMgr text 121 with the value, currency sign and archive person. All of this sits inside a try whose catch does nothing but a bare throw. A bare rethrow keeps the original stack trace, so the handler has no effect. I'll drop the try/catch and keep the condition and body as they are. Behavior stays the same: an exception from Export or CreateMessage still leaves Delete at the same point.

I'm leaving the second try block that follows untouched. Other classes get the same treatment for their rethrow-only blocks around image writing and person/janitor saving. No new test is needed.